The case ("Футляр") bottom and top elevations come out almost the same as the mid-level. The code divides outerR by 1000 and halves it, as if it were in millimetres and a diameter. The pipe properties already treat outerR as metres. The case's "Нижняя отметка, м" and "Верхняя отметка, м" need to use outerR in metres as a radius, so they match the pipe and the real case geometry.

Right now the case block takes oss_level_z_ut, the average of curr_grunt_level and curr_otmetka_level. It builds futButt and futTop as that level minus and plus outerR / 1000.0 / 2.0, rounded to two decimals. The existing comment says this treats outerR as millimetres, while the pipe properties further down treat it as metres. Since the value is already in metres, dividing by 1000 shrinks the offset to almost nothing, and halving also turns the radius into a half-radius. Both elevations therefore collapse onto the mid-level. outerR is a radius, so the correct offset from the centreline is the full outerR.

The fix is to subtract and add outerR directly and keep the Math.Round to 2 places. One could instead convert outerR to millimetres at its source, but the pipe code relies on metres, so the case code is the part that must adapt. The comment needs rewriting to say outerR is in metres, like the pipe. A test should check that for a known mid-level and outerR, bottom and top equal mid − outerR and mid + outerR, and that top minus bottom equals the outer diameter. The LY offset in futDesign stays in millimetres in the text and is not part of this fix.